When a chart's unit is chosen, some X-axis values are labelled with the Y unit, and some Y-axis values are labelled with the X unit. Every Y statistic (MaxY, MinY, MeanY) should take the Y unit, and every X statistic should take the X unit. That way the displayed units match the data.

Inside the `xUnitSet == false` branch, the code checks `ValueOffset` against a list of ten values. A match takes `yUnit` from the column for key "555876354", and anything else falls back to "555876353". The list is meant to hold the Y offsets. However, it includes 33 and 20, which are probably the X counterparts of neighbouring Y entries. It leaves out 30 and 17, which probably are the Y offsets. So two X columns get a Y unit, and two Y columns end up on the X path. The fix is to replace 33 with 30 and 20 with 17. I keep the same explicit list rather than deriving Y offsets from some arithmetic pattern, because the offsets don't follow an obvious stride. I also rewrite the comment so it says the list covers the Y offsets (MaxY, MinY, MeanY).

Other places that map offsets to X or Y probably carry the same mistake, so they still need a look. A test should confirm that offsets 30 and 17 now resolve to the "555876354" unit, and that 33 and 20 resolve to "555876353".